The leaderboard scene script is harder to read than it needs to be. It carries two using-aliases that turn names around: `ILanguage` stands for the API language type and `Language` stands for the localization class. It also has a redundant cast on the mode selection. Other scene scripts are getting similar tidying, and this file should follow with the same behaviour and clearer names.

Right now the file aliases `UnityFramework.API.Language` as `ILanguage` and `UnityFramework.Localization` as `Language`. So `Localize` declares an `ILanguage language` variable and then calls `Language.Localize(...)`, which actually goes to the localization class. A reader sees "Language" and thinks of the enum or settings type, not the helper that localizes text. `OnModeChanged` also casts a conditional to `LeaderboardCollection` even though both branches are already that type. I want to drop both aliases and use the real names. That makes the variable a `Language`, taken from `GameManager.Settings.Language`, and the five calls become `Localization.Localize`. I'm not renaming the aliases to something clearer, because the existing `using UnityFramework.API;` and `using UnityFramework;` should already bring both types into scope, so the aliases add nothing.

The thing to check is that removing them doesn't cause ambiguity. `Language` has to resolve only to the API type, and `Localization` only to the framework class, with nothing else in the imported namespaces under those names. The compiler will catch a clash, but I still need to look. Removing the cast changes no behaviour: the slider threshold stays `> 0f` and picks Public, otherwise Social. There isn't much to unit-test here. The main checks are that it compiles cleanly and a quick run shows the leaderboard titles and labels still localized for each game mode.